When a rowset joins a session, its column list only detaches every item. No field gets its calculations or constraints set up, and a refresh merely re-reads values. Each field's rules should be built at setup and recalculated and readied on refresh, so calculated values and constraints take effect.

Right now the rowset setup calls ColumnList.DetachAll right after registering with the session. That loops over every EntityItem and calls Attach(null, -1), so it drops each item's link to its rowset and position. It never builds the per-field rules. RefreshAll only calls RefreshValues on each item, so nothing recalculates or prepares calculations and constraints. I'll replace the detach pass with a collection method that asks each item to create its rules. RefreshAll will then ask each item to apply them. I could keep DetachAll and add a separate rules loop beside it, but detaching at setup seems to be the actual bug: items stay attached from Add, and the rules probably need that rowset link.

EntityItem needs matching rule-building and rule-applying methods. Any remaining caller of DetachAll or of the old refresh behaviour also needs a look. The setup call moves to the new method, so the constraint-checker block that follows it, which builds checkers only when the session's data set is a client data set, runs after rules exist. A test should check that after construction with a session every column's rules are built and items keep their rowset and index. It should also check that a refresh recalculates dependent values.